Info messages built by MessageFactory.Info carry raw localisation keys, such as "message-info-title-update", instead of readable text. The hub now has a messages dialog that lists each message's name and short summary, so players would see those keys. An "update" info message should read "Update" with the summary "A new version of the game is out."

Today the test expects MessageFactory.Info("update") to fill Name, ShortSummary and LongSummary with keys built from the kind, like "message-info-title-update". That was harmless while nothing displayed them. Now MessageTile writes data.Name and data.ShortSummary straight into its Text components, and MessageDialog shows the long summary in its detail pane. So the factory, or whatever it looks up, must produce real English text for the "update" kind. I'd rather resolve the text when the message is created than put a localisation lookup into every tile, because the tile and the dialog already just bind fields.

In the test I pin the resolved Name and ShortSummary to exact strings. I leave LongSummary out of that assertion because its final wording may still change. I still need to check how unknown info kinds fall back, so they don't show a bare key either. The CustomInfo assertions stay as they are, since those messages pass their text through unchanged.